When a ticket item refers to a dish line that no longer exists on the bill, this handler still answers with State true. The caller therefore believes the operation succeeded, yet nothing was saved. A missing dish line should be reported as a failure, so that clients can tell the user and retry.

At present, the loop looks up each item's dish by bill number and int_id. When _OrderDish is null, it logs the problem and returns an APIResult with State true and a "dish does not exist" message. Processing stops at that point and nothing is persisted, including changes already made to earlier items. So a success flag goes back for a request that was not applied at all. Only the State value is wrong. Returning early without saving is correct, because a partial save would leave the bill inconsistent.

I am flipping State to false for the missing-line case and keeping the same message. The missing-ticket branch that follows still returns true; I am leaving it as it is for now and noting it in the comment. It probably deserves the same treatment later. A similar handler in the other service is being corrected the same way. A test should pin down that an unknown int_id yields State false with this message and that nothing is saved.